The C# binding for the Vehicles excavator coupler vector, std.VehiclesExcavatorComponentsCouplerBaseVector, does not compile. Its header imports a long list of openplx namespaces, such as Brakes, Hydraulics, Kinematics, Tracked and Wheeled, that this assembly neither defines nor references. The compiler rejects those imports, so the whole binding assembly fails to build and nothing downstream can use the excavator coupler types. The file should compile cleanly, importing only namespaces that actually exist. The vector class itself and its public surface should stay as they are.

The wrapper file opens with a block of using directives covering a broad slice of openplx. It includes DriveTrain sub-namespaces like Brakes, Gearboxes and Wheels, the whole Hydraulics tree, FaultInjectors, Kinematics, Math.Functions and Math.Signals. It also includes several Physics1D and Physics3D sub-namespaces and a range of Vehicles namespaces such as Excavator.Boom, Excavator.Components.Engine, Swivel, Tracked and Wheeled. C# tolerates an unused using directive, but a directive naming a namespace that cannot be resolved is a hard compile error. Every one of these unresolvable lines therefore breaks the build on its own. The class body beneath them is not the problem. It refers to its element type with the fully qualified name openplx.Vehicles.Excavator.Components.Coupler.Base, so it needs none of the broken imports.

The cause is that the import list was not trimmed to what this assembly sees. The namespaces that do resolve and are worth keeping are openplx, openplx.DriveTrain, openplx.Math, openplx.Physics1D, openplx.Physics3D, openplx.Physics3D.Bodies, openplx.Vehicles, openplx.Vehicles.Excavator, openplx.Vehicles.Excavator.Components and openplx.Vehicles.Excavator.Components.Coupler. Everything else in the block should go.

I could delete the dead lines outright, as the Sensors wrapper files do with their stale DataTypes, Physics.Dynamics and Physics.Kinematics imports. In this file I prefer to turn each dead import into a comment tagged "(no such namespace)". The list is long, and some of these namespaces plausibly belong to sibling modules that may later be referenced from here. Leaving the names in place records exactly what was dropped and why, and makes it trivial to restore a line once that namespace becomes available. The cost is only some noise at the top of the file. Commented lines have no effect on compilation, so both approaches produce the same build.

The edge case I need to be careful about is a namespace I keep but that turns out to be empty or unreferenced in this assembly. That would still be an error, so I check each surviving directive against what the project actually references, not just by name. The reverse mistake is cheaper but still a regression: commenting out a namespace that some type in this file relies on by short name. The vector class's members should be checked for any unqualified type names before I drop an import. I also leave the namespace std wrapper and the class declaration, with its IDisposable, IEnumerable and IEnumerable<Base> interfaces, untouched.

Other wrapper files in the same binding set probably carry the same kind of stale imports and need the same cleanup, or the assembly will still fail elsewhere. The Sensors wrapper files are already getting theirs trimmed down to openplx.Core and openplx.Physics.Signals. Alongside that, PoissonianGaussianNoise_TraitProxy picks up pre_amplifier_standard_deviation and post_amplifier_standard_deviation accessors. Those accessors follow the existing gain_noise_factor pattern of calling into SensorsSWIGPINVOKE and rethrowing any pending exception. Whatever produces these import headers probably also needs a look, so the bad directives do not come back the next time the bindings are refreshed.

The test that matters is that the binding assembly builds with no unresolved-namespace errors. Beyond that, a small check should construct a VehiclesExcavatorComponentsCouplerBaseVector, add a coupler Base, enumerate it through IEnumerable<Base>, and dispose it. That pins down that removing the imports left the public API and its behaviour unchanged.